The names in our component-related enums are inconsistent, and that makes the data definitions hard to read and extend. Some chart component types end in "Chart" and some don't. Some use screaming case, like the parameter driver type and the "right" text position. Grouping types mix "Stacked", "Grouped", "100Pct" and "Default". We want one clear, uniform naming style across the component type, grouping type, type kind, position and property-grid editor enums, and every place that uses them should follow it. Nothing should change in how charts render, validate or appear in the property grid.

The converter keeps a static dictionary from EComponentType to an ExtendedChart.ChartView. Each view sets ChartType and, for some entries, GroupingType, LabelDisplayMode = Inside and IsInverted = true. The keys use the current long names, such as Trend, BarChart, StackedBarChart100Pct, HorizontalBarChartStacked and AreaSplineChartStacked100Pct. The grouping values are Stacked, Stacked100Pct and Grouped100Pct. Once the enum members are renamed, none of these keys or values will compile, so the whole table has to move to the new names.

The cause is in the enums, not this file. The members have built up ad hoc: a "Chart" suffix on some, a "100Pct" suffix on others, screaming case in places like PARAMETER_DRIVER and RIGHT, and names like Trend that don't match the Line chart type they produce. The plan is to drop the redundant "Chart" suffix. Stacked variants become StackedX or HorizontalStackedX, stacked 100% variants end in 100, horizontal area and spline become InvertedArea and InvertedSpline, and the grouping enum becomes None, Stacking, Stacking100 and Grouping. Renaming in place, rather than adding aliases or obsolete members next to the old ones, keeps a single name per value. It also avoids a long period where both spellings are valid.

The key rule for this table is that every entry keeps exactly the view it has now. Each key and grouping value changes only its name. ChartType, IsInverted and LabelDisplayMode stay as they are, and each old grouping value maps one-to-one: Stacked to Stacking, Stacked100Pct to Stacking100, Grouped100Pct to Grouping. Some pairings read oddly under the new names. GroupBar gets Stacking100, StackedBar100 gets Grouping, and StackedArea gets Stacking100. They read just as oddly today, though. Whether they are right is a separate behavioural question that still needs a look, and I won't fold a behaviour change into a rename.

There is one edge case to check. ChartView.GroupingType and other members are DataMember properties, and DataContract serialization writes enums by name unless EnumMember attributes pin the wire value. I need to check how these enums are declared and how saved dashboards and definitions store them. If they are stored by name, old documents would fail to load after the rename unless the old names stay as serialized values. The underlying numeric values should also stay the same so anything that persists integers still lines up.

Everything else that references these members has to move in step. That includes the validation code that checks Scatter and Bar for an X-axis series, the ETypeKind value used for the default "Count" pseudo-series, and every appearance class's ComponentType override (Pie, Doughnut, Waterfall, Funnel, ParameterDriver and so on). It also covers the [DefaultValue] attributes on GroupingType, now None, and the default text position, the EComponentPosition value Right. The CustomEditor attributes on the file uploader appearance take the new editor and item type names. The DefaultValue attributes need particular care, because the property grid uses them for bold display and Reset. If one is left on a stale member, the build fails; if it points at the wrong member, behaviour changes quietly.

A test should cover the dictionary itself. For every component type, it should assert the ChartType, GroupingType, IsInverted and LabelDisplayMode the entry had before the rename, plus the entry count. A second test should deserialize a definition saved with the current enum names and check that it round-trips to the same values.